The codec and communicator code still reaches some members through late binding. Examples are casting a connection to Object to read its CommSettings, and setting a codec's Name through CObj. With Option Strict these lines will not compile, and a typo surfaces only at runtime. Every one of these accesses should be resolved at compile time through proper types, and behaviour must stay the same.

Today the module declares ICommunicator and ICodec, but the codec's Name, WebPageName, StatCodec, ChainIndex and collPendingCommands are not part of ICodec. So after building a clsZMilano into a Codec variable, the code writes CObj(Codec).Name to get at a member the interface lacks. In the same way, the loop over collActiveConnections uses CObj(serCheck).CommSettings. Both only work through late binding. I'll add those five properties to ICodec and an indexed read-only Item to ICommunicator. clsZGeneric already has matching Friend properties, so each one just needs an Implements clause. clsSerialDevice's strBuffer can implement Item.

For the connection loop I'll cast directly to clsSerialDevice rather than adding CommSettings to ICommunicator. That assumes every active connection really is a serial device, which I still need to confirm. If one isn't, the CType will now throw where late binding would have found a member. Any other class implementing ICodec or ICommunicator, clsZMilano for example, must gain the same members or it won't compile. While I'm here I'm also switching a stray Long loop counter in clsWebServer to Integer. A test should check that a Milano codec's Name equals the first field, and that the duplicate-connection check still matches.